The bath hose test only checks that splash particles exist shortly after spraying. It never checks where they end up, so splashes that fall too low would still pass. Also, the per-event sound test depends on the whole toy test instead of just the toy actions it needs.

In the hose test, after dragging the nozzle and waiting 0.5, the code checks that spray particles exist and then right away that splash particles exist. I want to let the simulation run another 2 seconds and then require every HoseSplashParticle to have Position.y > -1. That proves splashes settle at a sensible height rather than sinking. Waiting first matters because a position check made right at spawn would prove little. The later release-and-falling-spray checks still follow.

J10_EachEventHasItsSound calls J5_ToyIsPickedUpDroppedFloatsAndAFlungToyIsReplaced in full. That couples the sound test to every assertion in J5, and it probably breaks whenever J5's timing changes. I'll replace the call with one fling of the BathToy (drag by (1.5, 0.5) with velocity (6, 0), then "up" and "wait 3"). That should still trigger the toy sounds the test expects. I still need to confirm the expected line list matches what a single fling produces.